Opening the guild battle menu outside the scheduled battle time throws a null reference error. The server's response then carries no attack AP data, and the client assumes it always does. The menu should open cleanly out of hours, without crashing.

When the guild battle response arrives, the handler copies AP, max AP and boost SP into dataContainer. It then calls ToArray on res.AttackApStr and res.AttackAp without checking them. Outside the battle window the server probably leaves those lists out, and I believe the map is missing too. So ToArray is called on null and the handler stops partway through. GvgStateInfo, GvgSkillInfo and m_EndTime never get set. The next two lines already guard against null before reading GvgStateInfo and GvgSkillInfo, so the matching fix is a null check on each attack list.

When a list is null I skip the assignment instead of writing an empty array. That keeps whatever dataContainer already holds. Code that later reads AttackAp or AttackApStr out of hours still needs a look to confirm it copes with stale or null values. A test should feed a response with both lists null and check that the handler reaches the m_EndTime assignment without throwing.